Two bugs spoil the places and planner screens. A place whose stored GPS position has only one part (for example "46.8", with no second coordinate) breaks the places list and its details page when it should simply show no distance. Reopening the planner with a saved filter also loses the saved position: the device's current location always replaces it, while the saved locality remains. Both screens should handle these cases cleanly, and tests should pin this down, including that a place's images come back with their labels.

In the places data service, coordinates are read by splitting GpsCoordinate on a comma and indexing the second element directly, both when building map pins and in the proximity filter. A value with no comma makes that index throw, so one malformed row can break the whole list. In the planner view model, Init runs InitPickerWithSelectedValues and then always sets SelectedPosition from App.CurrentLocation, which discards any position the incoming FilterModel brings.

For the coordinates, I read the second part with ElementAtOrDefault instead of rejecting the row earlier. A missing part then parses like any other failed parse. The proximity filter's existing rule already covers this: a failed parse leaves 0, and a zero drops the place. For the planner, I set the device position only when Model?.Position is null, so a saved filter keeps both its position and its locality. The service-type branch should also stop relying on Guid.Parse throwing when no sub-type matches, and return no places instead. The list view model and PlaceDetails probably compute distance from the same string, and they still need a look to make sure a one-part value yields a null distance and not an exception.

The places tests should write "46.8" into the LacBrule row through DatabaseContext's connection. They should then check that the list item's DistanceFrom and the details view model's Distance are both null. They should also check that GetImage returns the labels "Le chalet" and "Le lac" for the first place. For the planner, a test should call Init with a FilterModel carrying a PositionModel and the locality "Québec", then assert that SelectedPosition is that same object and that CurrentLocation is "Québec".